When a document version has several files, the version label shown for those files is wrong or missing. The label lookup treats its second argument as a file row id and matches it against the file column of the version rows, but the number it receives is probably the file's position within the version. Every file of a version should show that version's label, and an id with no version row should give no label. I also want tests for listing a document's versions, for which characters a keyword accepts, and for how a keyword label is resolved.

Today `DocFile.getVersionLabel(idTDoc, idTDocFile)` loads the version rows through `DataDocVer.getDocVer(idTDoc)`. With -1 as the second argument it takes the row whose `IdTDoc` equals idTDoc. With any other value it takes the row whose `IdTDocFile` equals that value. The number passed there is most likely a file index, the indDoc that `getPdfBytes` uses, not a database id, though I still need to check the callers. If so, the file branch compares unrelated numbers and returns the wrong label or Nothing.

A label belongs to the version, not to one file. So I will drop the `IdTDocFile` branch and always match on `IdTDoc`. I will rename the parameter to indDoc and keep it so callers do not need to change. I could instead convert the index to a real file id, but that only recovers the same label in a roundabout way. I will also rewrite the doc comment to say that every file of a version shares the label, and that the result is Nothing when idTDoc has no version row.

The tests need to pin down several things. After inserting versions 5 ("V1") and 6 ("V2") into a new database, `getDocVer(5)` should list both labels. `getVersionLabel` should return "V2" for 6, "V1" for 5, and Nothing for 7. In the same pass I am covering `validationMotCle`: it returns False for letters (including accented ones), digits, &, €, _ and backspace, and True for space, hyphen, dot, apostrophe and slash. I am also covering `getMcCustomString`, which resolves a label from the keyword table with the given brackets, or from a `DataMc` list by its index.